New test classes need to drive the game the same way the prompt tests do: reach the decor scene and start as a returning player. Some of them need that player to have a specific name, since a tester name unlocks cheats. Today the prompt tests' setup helpers are private and always use the name "Bob". They should be reusable from other test classes, keeping existing tests unchanged.

In PromptTests, the ToDecor step list and the Player helper are private statics. Player builds a HostRun for a returning player at a given level who has seen every tutorial. It always sets publicData.playerName to "Bob". The new cheat test needs this same setup with a tester name such as "ElveVan1022", because the credits-logo cheat depends on the player's name. It also needs the same title-to-decor script. Copying the helper into another class would mean two player fixtures that can drift apart, so I'd rather share this one.

I make ToDecor and Player internal. I add an optional name parameter that defaults to "Bob", so existing callers and their assertions keep the same behavior. BackToTitle can stay private because nothing outside this class needs it yet. The cheat test then has to pin down several things:
- the debug panel stays hidden;
- coins stay at zero before the logo taps;
- the cheats grant 1,000 coins and 100 gems only after five taps;
- the save records level 21.